The card-dealing and card-flying code in the PointGame namespace reaches its sound and localization managers through a generic accessor named RenteZo. That name is unclear and does not say it hands out a single shared instance. Across the PointGame and Game5 UI, every place that fetches SoundManager, LocManager, UGUIHelper or GlobalEventNotify this way should instead use a clearly named singleton accessor. Readers should see at once that these are process-wide shared managers. Sounds, localized text and event subscriptions must keep working exactly as they do now.

In this file the card logic plays its effects through RenteZo<SoundManager>.GetInstance().playSoundBasedOnVolume, passing a clip from RenteZo<LocManager>.GetInstance().GetDominoSFX. This happens in three places. The first is the flipping-cards sound when pos is 0 or bIsXipai is false. The second is a per-card sound inside a callback whenever domino_key is not DOMINO_NONE. The third is the throw-card sound in _DisappearWaitToChangeCards after waiting _CARD_FOURTH_CLICK_FLY_TO_TABLE_TIME_. The calls are correct. The trouble is only the accessor's name, which hides the fact that it is a lazily created shared instance.

I'm going to rename the call sites to Singleton<T> and keep the GetInstance shape. I'm not replacing them with direct static fields or injected references, which would touch every manager and change lifetimes. Keeping the same method names means each site is a mechanical swap and the arguments and conditions stay as they are. UIGame5Root uses GetInstanceWithoutCreate in OnDestroy so that teardown does not recreate GlobalEventNotify. That variant has to exist on Singleton too, or those sites lose their guard.

The sibling files need the same substitution: the player seat code, UIGame5Root, the close and item handlers, and the hall page item. The generic type declaration itself needs renaming, and I still need to check any other references elsewhere in the project. A leftover RenteZo reference will fail to compile, so a clean build is the first check. Beyond that, a test should confirm that Singleton<T>.GetInstance returns the same instance on repeated calls, and that GetInstanceWithoutCreate returns null when no instance exists yet.